Switch buttons do not show their current on/off state. Their visuals always follow the initial defaultState, so toggling a switch or assigning State leaves the look unchanged. Each switch button should display the state it actually holds, and that state should start out equal to defaultState.

Today SwitchButton keeps a private state field, but State has only a setter, which calls SetStateWithoutEvent. Subclasses cannot read the live value, so SwitchEnablingButton, SwitchScalingButton and SwitchLayerButton build their visuals in SetButtonVisualState from defaultState. That is the initial value, and it never changes when the switch flips. Awake also never copies defaultState into state, so the live value can begin out of step with the setting.

I'll add a protected getter to State so that only subclasses can read it. External callers keep write-only access. In Awake, I'll set state from defaultState after base.Awake and before OnInit, because OnInit probably triggers the first visual refresh. The subclasses then switch from defaultState to State, and their comments and the defaultState summary need updating to match. ButtonGroup still reads defaultState, and that is fine. A test should check that a switch's visual tracks toggles and assigned State values, and that it starts at defaultState.